During onboarding, the card evolution sequence started from the tutorial step runs on the tutorial's own object instead of the card upgrade panel. This makes its lifetime depend on the onboarding step. The animation should run under the card upgrade UI that owns it, so it finishes reliably.

OpenEvolution waits for the end of the frame, then calls StartCoroutine on itself to run cardUpgrade.Evolve(). It then enables the back and shop buttons and clears the evolve button's listeners. The Evolve coroutine therefore belongs to the onboarding component. If that step's object is disabled or destroyed, or the step stops its coroutines when it completes, the evolve sequence probably gets cut off partway. The card upgrade UI could then be left in a half-evolved state. Evolve belongs to cardUpgrade, so cardUpgrade should host it.

The fix is to call StartCoroutine on Singleton<HeroManagementUI>.Instance.cardUpgrade itself and pass it Evolve(). I'm not moving the call into cardUpgrade, because the onboarding flow still needs to trigger it at this exact point. One edge case remains: cardUpgrade must be active when this runs, or starting the coroutine will fail. It probably is active, since its buttons are used right afterward, but that needs a check.

A test should end or disable the onboarding step right after OpenEvolution runs. It should then confirm that the evolution still plays through to completion.